The tests do not yet cover two edge cases that users can hit. One is setting a viewer ID (by string) on a null node, which should be a harmless no-op, as adding a viewer ID to null already is. The other is asking the 360 renderer's Projection for an entity that has no camera, which should return the identity matrix. Pinning both keeps those paths from regressing.

The viewer-ID test already calls AddViewerIdNode with a null node and a "nowhere" ID, then goes on to build an Operator and read properties. The string-based SetViewerID path has no matching null case. I want the same call with null and "nowhere" right beside it, so that a null node is simply ignored and the later properties assertions still hold. I still need to check that SetViewerID itself handles null the way the Add path does.

The projection test only checks the generated shader text: the TextureInput sample and the 6.283185 and 3.141593 constants. For the Projection operation of Slice360SceneTexture, I will pass a fresh Stride Entity with no camera component and assert that the output equals Matrix.Identity. This pins the fallback value exactly, rather than just checking that the call does not throw. I should confirm that Projection actually returns identity, and does not leave the output unset, when no camera is found.